The reference layer service refers to the string resources class through a misleading alias, StringsMetric. Nothing about those strings is metric-specific, and the same class is already imported by namespace. The service should use StringResources directly, the way the rest of the services do, so readers aren't confused.

ReferenceLayerManager imports Galsanex.Properties and also declares StringsMetric as an alias for Galsanex.Properties.StringResources. The only use I have to touch is the warning toast raised when anyWarnings is set, which reads ReferenceLayer_InvalidMd5DetectedProperlyReloadReferenceLayers through the alias. The alias name suggests a separate metric-flavoured resource set, but it resolves to the same class the namespace import already exposes. That is the whole problem. I will delete the using alias and write StringResources at that call site. I will not rename the class or add a second alias. Behaviour stays the same: the same resource key is read and the same ToastNotificationWarning goes to ShowToastOnUI.

I still need to search the rest of the file for any other StringsMetric references, because any I miss would stop the build. TemplateItemCascadeDeleteFlow gets the same cleanup, dropping IoCActions in favour of NotificationAction. A test isn't really needed, since a successful compile confirms the change and the toast text is unchanged.